The check for whether the app is running under Mono is repeated as `Type.GetType("Mono.Runtime")` in many places: the grid helpers in the shared module, the stock-take form, the scanner poll timer on the main form, and the row-height setup in the stock-take, serials and barcode grid classes. The copies are written in different ways (`IsNot Nothing`, `Is Nothing` with the branches swapped, `Not IsNothing`). The check should be made once at startup and used the same way everywhere, so the Mono workarounds are easy to find and cannot drift apart.

Each Mono workaround currently works out the runtime for itself with `Type.GetType("Mono.Runtime")`. Some of these run often. `ShowColumnHeaderMenu` and the stock-take grid's mouse handler run on mouse events, and `TickFromValue` probably runs as cells are painted or edited. The others run at setup: the `ScannerPoll` timer's `Enabled` initialiser and the `RowTemplate.Height` setup in three grid classes. The wording varies, and the row-height copies test for "not Mono" and pick between 20 and 21 the other way round. A reader has to check each copy to be sure they all mean the same thing.

I'll add one read-only Boolean field to Module1, set from the same type lookup, with a comment pointing to the README that lists the Mono behaviours. I'm making it `ReadOnly` rather than `Const` because the value is only known at runtime, and the runtime cannot change while the app runs, so reading it once is correct. Each call site then tests that field. In the row-height ternaries I'll flip the branches so Mono gives 21 and everything else gives 20, which keeps the result the same. The plain `And` in the mouse handlers stays, since every operand is a cheap Boolean.

The one ordering risk is `frmMain`'s field initialiser reading the module field. VB module fields are initialised before first use, so this should be fine, but it is worth confirming. Nothing should change in behaviour. A check under .NET and under Mono should show the same row heights, header context menus, checkbox ticking and scanner polling as before.